The Import screen cannot read a workbook on a machine that lacks the OleDb provider for Excel: choosing an .xls or .xlsx file fails with an OleDb error, so assets, custodians and vendors cannot be imported from a spreadsheet at all. Import should open both .xls and .xlsx files on its own, list their sheets, and load the chosen sheet's rows, keeping dates, numbers and blank cells. A file that is not really a workbook should show a clear message instead of failing, and no sheets should be listed for it.

Today ImportClass hands reading to OleDb, and on this machine GetExcelSheetNames throws an exception whose message mentions OleDb. The tests even pin that failure down. Because of it, the import tests never touch a file. They build a DataTable shaped the way the OleDb reader would return it: columns named F1, F2 and so on by position, empty cells as DBNull. They push it into frmImport's private excelData field through reflection, add the sheet name to cmbSheets by hand, and call SaveData under a MainForm. So the only code exercised is the part after reading, and the reading itself is broken for real users.

The fix is to read the workbook in process with NPOI, which handles both HSSF (.xls) and XSSF (.xlsx), so no Excel provider is needed. I would rather not bolt the in-process reader onto the existing OleDb path as a fallback, because that keeps two readers that can disagree. The reader should open the file, list each sheet with the trailing "$" the screen already uses, and return a table for the chosen sheet. I expect the first row to name the columns, which is probably how the screen maps asset_code, purchase_date, purchase_value and the rest. Cell types need care: numeric cells come back as doubles, date-formatted cells as dates, and blank cells as DBNull so the null checks still fire ("Asset Name is Null" depends on that). I still need to look at ImportClass, at frmImport's Browse and sheet-loading handlers, and at the project references for NPOI in both the app and the tests.

Now that reading works, the tests should drive the screen the way a person does instead of poking at fields. Open frmImport from MainForm's menu. Answer the Browse file dialog by typing the path into its editable combo and pressing Open. Pick the sheet, then the master, since choosing the master is what loads the sheet. Then press Import. A helper that writes real workbooks into the temp folder replaces the positional DataTable builder. It picks .xls or .xlsx by the name's extension, writes a header row and then data rows, skips empty strings and DBNull so those cells stay blank, and gives DateTime values a date format. The asset header has to run to the 41st column, because the import reads that far, even though most of those columns are unnamed.

Several cases are worth pinning down. One workbook with several sheets tests choosing by name, so the happy-path test puts the Vendors, Assets and Custodians sheets in one .xlsx and imports each. The validation test uses an .xls with a Checks, Good, Custodians and Vendors sheet, so both formats are covered. For the asset I want to assert the purchase date and the purchase value, not just the name. That proves date cells become dates and 1500 becomes a number. The validation messages, the licence-count message and "Already Inserted" should all come out the same as before, now read from a real file.

A file with an .xlsx name that only holds comma-separated text must not throw. The screen should show a message containing "is not an Excel workbook" and leave cmbSheets empty. That replaces the old test that expected an OleDb error.

The Import helper becomes static and returns the form after closing it. The menu name "frmImport" and the button names simpleButton1 and simpleButton2 need checking against MainForm and the designer file.